In Scenario19, the player releases the held enemies one at a time by killing the free one. If two or more enemies die in the same frame, the kill count jumps past the threshold. After that the next enemy is never released and the mission never ends as a success. A multi-kill should count like separate kills, and clearing every enemy should always finish the scenario.

Right now Step1 only acts when lifeEnemyCount exactly equals _enemyNextKillCount. The threshold starts at one below the live count, and each hit lowers it by one. Success is judged on the threshold reaching 0, not on the live count. That works while kills come one per frame. But if a single frame takes the live count from 2 to 0, the equality never holds, so no release happens and no result is set. The scenario stalls.

I'll make the trigger fire whenever the live count is at or below the threshold. Success will be decided on lifeEnemyCount being 0, since that is the real condition. On a release, instead of decrementing the threshold by one, I'll set it again to one below the current live count. That keeps it correct however many enemies fell at once. Releasing enemys[0] still assumes the list holds at least one fighter when the count is positive, so that probably deserves a look. The comments near the initial assignment also need updating. A test should kill two enemies in one frame and check that the next one is released, or that success fires when none remain.